MultiStateCheckBox misbehaves in several ways. Clicking it shows images by click count instead of using each item's own image index, so the picture is wrong whenever the image list order differs from the item order. Clicking a box with no items crashes. The hover selection popup appears in the wrong place and stays open after the mouse leaves. The control should show the right image, tolerate having no items, and open and close its popup like a normal dropdown.

Right now OnClickPicture advances state modulo SelectFormItems.Count and then indexes selectFormImages.Images by the state counter itself. The item's ImageIndex is never used, and a comment even warns that the two lists have to be in the same order. With zero items the modulo divides by zero. I want to look up SelectFormItems[state], take its ImageIndex, and return early when there are no items so the picture stays empty. OnMouseHoverPicture sets selectForm.Location to this.Location, which is in the parent's coordinates, not screen coordinates. I'll use PointToScreen at the bottom-left of the control. I'll also set StartPosition to Manual so the form keeps that location when it is shown. Nothing hides the popup today. I'll hide it in OnMouseLeave and forward the picture's MouseLeave to that method, because the picture covers the control and the mouse mostly leaves through it. Also, calculateSelectForm clears its controls without disposing them, so I'll dispose them as I remove them.

The tests should add the items in reverse order relative to the images (blue at index 1 first, then red at 0) and expect the click cycle Blue, Red, Blue. They should check that clicking an empty box leaves Image null. For the popup, they should assert that its location equals the screen point under the box and that a mouse leave makes it invisible.